The network telemetry messages (ConnectSuccess, ConnectFail, Disconnect and the rest) depend on a protocol-buffer runtime in the shared, generic `ProtoBuf` namespace. That namespace is not ours. It can clash with, or be replaced by, another library that uses the same name. The telemetry code should carry its own runtime under the project's own namespace so it builds and behaves the same wherever it ships.

The bytes each message writes and reads must stay exactly as they are today, so existing senders and receivers keep working. The public shape of the message classes should not change.

Right now ConnectSuccess declares itself as a `global::ProtoBuf.IProtoBuf`. Every read and write, apart from the single key bytes handled with `stream.ReadByte` and `stream.WriteByte`, goes through `global::ProtoBuf.ProtocolParser`:
- `ReadString`, `ReadUInt32` and `ReadUInt64` for the single-byte keys 10, 18, 42, 24, 32 and 48.
- `ReadKey` and `SkipKey` for anything else.
- `WriteBytes`, `WriteUInt32` and `WriteUInt64` in Serialize.
- `Stack.Pop`/`Push` around Serialize.

It also names `global::ProtoBuf.Key`, `global::ProtoBuf.Wire.LengthDelimited` and `global::ProtoBuf.ProtocolBufferException`. The whole message layer is welded to a namespace we do not own. That is the problem: whatever else ends up defining `ProtoBuf` decides how our telemetry compiles and runs.

The fix I want is a runtime that lives under `Lanvinex.Telemetry`, and each message retargeted at it. The runtime provides `ProtocolBufferException`, `Key`, `KeyValue` and a static `ProtocolParser`, with `Stack` defaulting to an `AllocationStack`. I am keeping the fully qualified `global::` form in every reference rather than adding a `using` or an alias at the top of each file. The code is already written that way throughout. A `using Lanvinex.Telemetry` could still leave names like `Key` or `IProtoBuf` ambiguous if a `ProtoBuf` namespace stays referenced. An extern alias would push the problem into project configuration instead of removing it. So the edit is a straight rename of the qualifier on every runtime reference, with no logic touched.

Because nothing but the qualifier changes, the wire format must come out identical:
- Host is still written as the two bytes 178 and 6 before its length-delimited payload.
- On read, Host is still only reached through the `ReadKey` path for field 102, and only taken when the wire type is `LengthDelimited`.
- Field 0 still throws "Invalid field id: 0, something went wrong in the stream".
- Overrunning the limit still throws "Read past max limit".
- Unknown fields are still skipped by wire type.

The new `ReadKey` takes the first byte directly when it is below 128 and otherwise continues the varint. That matches how the existing switch only handles single-byte keys inline. `Wire` has to exist in the new namespace with the same `LengthDelimited` value, so I need to confirm the runtime defines it alongside `Key`.

The `Stack.Pop` at the start of Serialize and the `Push` at the end must both point at the same runtime's stack, or scratch streams will leak between two pools. Both sides move together here. I am not changing what Serialize does with that writer; this edit is only about where the runtime comes from.

The same retargeting has to happen in ConnectFail and Disconnect, and in every other message that implements the interface. Those other messages include:
- ConnectFail's `ErrorCode` read, which casts the unsigned varint to `long`.
- Disconnect's `Reason` enum cast.

Beyond the messages, anything in the project that still names `ProtoBuf.IProtoBuf`, `ProtocolParser` or its `Stack` probably needs the same update. Examples would be code that collects messages by interface or that swaps the stack implementation. I still need to search for those before calling this complete. If a `ProtoBuf` runtime remains referenced afterwards, it should be because something else genuinely needs it, not the telemetry messages.

Tests should pin down behaviour, not the rename:
- A ConnectSuccess with every field set, including Host and a large SessionId, should serialize to the same bytes as before and deserialize back to equal values.
- A stream carrying an unknown field should parse and leave the known fields intact.
- A stream with field 0 should throw the new `ProtocolBufferException`.
- A Host sent with the wrong wire type should be ignored.
- ConnectFail and Disconnect deserve the same treatment, including a negative `ErrorCode` round trip.